The gun's shooting code is hard to read and review. Local variables have meaningless names like num, zero, zero2 and bulletByName. The firing state is checked against a bare 0 rather than a named state. The aiming math uses an unexplained literal, 57.29578f. Damage calculations are cluttered with redundant float casts. The same problems appear in the bullet damage and flame-collider helpers. Please make these read clearly, so future balance and aiming changes are easier to follow. Damage values, aim angles, firing intervals and stop-fire events must behave exactly as they do now.

The gun class works, but its bodies are hard to follow. FaceToTarget builds a random shake offset into a vector called zero and a target direction into one called zero2. It then converts the angle with the literal 57.29578f. GetAtt and the runtime fire-interval method both call their working value num. ShootBullet fetches a bullet from the pool into bulletByName. StopFire and the per-frame firing check both compare State against 0. None of this is wrong, but each spot makes a reader pause to work out what the value means. This is a readability pass and must change no behaviour.

For names, I go by role. The shake vector becomes shake and the offset becomes aimOffset. The target vector becomes direction, and the degree value becomes angle. The damage accumulator in GetAtt becomes att. The multiplier applied to FiringInterval while the FastShooting skill runs becomes intervalMulti, and the pooled bullet becomes bullet. In the damage method of the bullet class, num also becomes att. In the flame bullet, UseColliderPointsAtFrame's parameter i becomes frame, since it indexes FrameColliders by animation frame. Changing a parameter name does not alter the method's signature for callers.

For the magic numbers, I replace 57.29578f with Mathf.Rad2Deg, which is the same radians-to-degrees factor, so the result of Atan2 is unchanged. The existing comment about the -90 offset relative to SetVeloctiy(Vector2.up) stays correct. I replace State != 0 with State != EState.Idle in both places. This only keeps behaviour if Idle is the enum's zero member. Both the StopFire comment and the firing condition treat 0 as the idle state, so it probably is, but I need to confirm the EState declaration before relying on it. If Idle is not 0, this would be a real behaviour change in when OnStopFireEvt fires and when shots go out.

Removing the casts needs the same care. In GetAtt, Att is multiplied by UpgradeLevel times PercentPerUpgrade. Because PercentPerUpgrade is a float, the integer operand is promoted to float anyway, so the explicit (float) casts add nothing. The outer (int) cast that truncates stays. The same applies to the GetAttUpPercent term and to the 1.4f and 0.5f multipliers in Bullet. Each step there still rounds down to an integer, as its comment describes. The one thing that could break this is if UpgradeLevel or PercentPerUpgrade were not the types I expect. If both were integers, the product would be computed differently without the cast. So I should check their declarations, but I expect PercentPerUpgrade is a float.

I leave the control flow alone. That includes the early return inside the FastShooting branch, the null checks on ShootTarget, the world-space fallback for BulletLauchStartPoint, and the misspelled SetVeloctiy. Renaming that method would reach into other files and isn't needed for this goal.

Since nothing should change, tests should pin current numbers. For GetAtt, use a fixed Att, UpgradeLevel and PercentPerUpgrade, with CanUseUpAtt both on and off, and check the exact integer. For Bullet, the commented example should still hold: Att 10 with Barbarrian and PowerUp in Endless gives 21, and 42 on a critical. For FaceToTarget, turn aim shake off and put a target directly to the right; the bullet's z rotation should be -90. StopFire should raise OnStopFireEvt from a firing state but not from Idle. The fire interval should shrink only while FastShooting is Running.